Three problems show up with the edit form and the detail view. When a page configures the control only on its first load, the settings are gone when the form is posted back, so the submission is handled with the wrong configuration. When there is no list and no return address, the form's "返回" button still sends the user to a list page instead of back to where they came from. The detail view splices the record key into the Show_SQL text inside quotes. It should pass the key as a query parameter, the way the default detail query does.

RenderForm builds the add/edit form from properties such as Edit_FieldFormat, Edit_Templ and Edit_EnablePostAndAddNewButton. Pages often set these only on the initial GET. On the POST the control then holds default values. I am adding a session-backed store that works like view state for these settings. The form snapshot has to be taken at the moment the form is drawn, because that is when the properties hold the values that will govern the submission. So RenderForm calls SaveState first, and OnInit restores the snapshot when one of the submit buttons or the filter field is posted. SaveState returns early when there is no session, so pages without session state behave as before.

The return button currently always uses location.href with Q("furl") or ListUrl(). When List_Enable is false and no furl is given, ListUrl() leads to a page with no list, which is useless. In that case I emit history.back() instead. When furl is present or a list exists, the button keeps the explicit URL.

RenderShow appends "'" plus the key with doubled quotes to Show_SQL. The fallback branch already uses "@key" through Query's parameter overload, so I append "@key" to Show_SQL and pass the key the same way. This keeps one style of querying. Show_SQL values that end in "where ...=" keep working, like the employee test page. That page also switches to a left join, so that employees without a superior still show up. A test should check that a POST with changed page-load settings is handled with the saved ones. It should also check that the button uses history.back() only when there is no list and no furl, and that the detail view works for a Show_SQL ending in "=" with both numeric keys and keys containing a quote.